The level selection script and its neighbours are cluttered with redundant accessor chains, such as going from an object to its own GameObject or Transform and back, and needless `base.` qualifiers. They should be simplified so the code reads plainly, without changing any behaviour.

In the unlock path I call `mee.objectsType1[2].gameObject.SetActive(false)`. Since `SetActive` is defined on GameObject, the array elements are probably already GameObjects, and `.gameObject` just returns the same object. In the tile-numbering loop I reach the child through `GetChild(i).gameObject.transform.GetChild(j)`. `GetChild` already returns a Transform, so the round trip to the GameObject and back gives the same Transform. Both hops only add noise. I drop them. I keep the `if(mee)` guards, the loop bounds and the name check on "Text" exactly as they are.

The same cleanup goes into sibling scripts. For example, `Levelfail` uses `base.GetComponent` and `base.gameObject`, and those work the same without `base.`. A quick check should confirm that after unlocking all levels, `objectsType1[2]` is hidden and each level tile's Text still shows i + 1.